In Detect3264, the local variable that holds the detected bitness is named `ss`, which says nothing about what it stores. Give it a descriptive name so the method reads clearly to maintainers. The method's behaviour and its return values must stay exactly the same.

Detect3264 takes the system folder path and builds a SysWOW64 sibling path from everything before the last backslash. If cmd.exe exists in the system folder, and both cmd.exe and msiexec.exe exist in SysWOW64, it returns "64"; otherwise it returns "32". The result lives in a local called `ss`. That name is opaque, and a reader has to trace the branches to learn that it holds the bit width. Renaming it to `bits` makes its purpose plain.

The variable is local, so no caller or other file needs to change. The detection logic stays untouched: the path construction, the three File.Exists checks, the "64"/"32" strings, and the public static signature. The null initializer is redundant because both branches assign a value, but I leave that alone to keep this a pure rename. A test, if one exists, only needs to confirm that the method still returns "64" or "32" under the same conditions as before.